Several local variables in the AI character code have names that hide what they hold, which makes the pathfinding and targeting logic harder to follow and review. The pathfinding loop counter is called `ider`. The flag holding a raycast hit result is called `hmm`. In the closest-point-on-segment helper, the normalized line direction is called `closestPoint`. I want these given names that say what they mean, with no change in behaviour, so the next person reading the AI code understands it without having to work backwards.

In `findPathFromPath`, `ider` starts at 25 and is post-decremented in the while condition. It is only a cap on how many branch steps the walk from the last node toward `ultimateTargetNode` or `ultimateTarget` may take, so `stepsLeft` says exactly that. In the interest-scoring block, `hmm` holds the result of `Physics.Raycast`. For the goat carrier it uses `goatBlockMask + groundMask`, otherwise only `groundMask`. When true, it scales `node.interest` by 0.75. It means the line of sight is obstructed, so `blocked` fits.

The worst case is `closestPointOnLine`. There, `closestPoint` holds `(vB - vA).normalized`, which is a direction, not a point. The real closest point is only built at the end as `vA + direction * t`. That name actively misleads, so `lineDirection` is the right choice. I keep `vVector1`, `vVector2`, `d` and `t`. They are conventional enough in a projection routine, and renaming them too would make this change less focused.

This is purely a rename. Every use of each variable is inside the method where it is declared, so nothing outside has to follow. I only need to catch every occurrence: the while condition, the two raycast assignments and the `if`, and both the dot product and the final scaling in the helper. Order of evaluation must not change. The post-decrement `stepsLeft-- > 0` keeps the same iteration count, and the early-exit branches in the helper stay as they are.

A test is hardly needed. If one is added, it should check that `closestPointOnLine` still clamps to `vA` when `t <= 0` and returns the projected point for interior cases. Companion cleanups to `GameRanker` locals follow the same spirit but are independent.